The audio playback code in SetPosition, GetMP3Position and GetMP3Length copies values into throwaway local variables before using them once. This makes short methods longer and harder to scan. The wanted result is tidier code with the same behaviour: seeking, reading the current position and reading the length all work exactly as they do now.

SetPosition copies p_nPosition into an int named iPos and passes that to Bass.BASS_ChannelSeconds2Bytes. Since both are already int, the copy does nothing, and I can pass the parameter straight through. GetMP3Position and GetMP3Length each round the seconds value from Bass.BASS_ChannelBytes2Seconds, cast it to int into iSecondPos, and only then store it in m_nMP3Position or m_nMP3Length. I can assign the rounded, cast value to the field directly. The same kind of tidying goes on elsewhere in the project, where single-use locals are folded into return statements and property assignments.

I want zero change in behaviour. The rounding still uses Math.Round, the int cast stays, and the calls into Bass keep the same order, so seek and length results come out the same. I keep longPos and dosecondsPos because they name the intermediate byte and second values usefully. There is nothing new to test. Existing checks should still show that after SetPosition the stored position matches the requested second, and that the length is the rounded whole seconds.